The enum of attribute value kinds, and the property that exposes it on attribute definitions, still carry the old Intrasis product name. Every caller in the PostGIS map query code, and elsewhere, has to reference that legacy name, which is confusing for anyone who now knows the product only as Zentafen. The type and the property should be named for Zentafen everywhere they are used, and the comments should say the same. The generated SQL, column typing and attribute-definition reading must behave exactly as before. This is a naming cleanup, not a change in behaviour.

In this file, attribute definitions drive the SQL. The class query and the class-plus-subclass query both skip IMAGE attributes. When castValues is set, they leave GEO and CLASSREF as raw text and cast the other kinds by switching on the data type. CLASS and INDEX become integers; the class query also substitutes an integer default for an empty value. REAL turns commas into dots and casts to float8. BOOLEAN compares the lowercased value against 'true', 'yes' and '-1'. FREETEXT goes through convert_rtf with 250. FREETEXT also gets no attribute join. Later, when result columns are read, STRING columns take their length from the definition for GEO and CLASSREF. For FREETEXT, a length over 50 is kept and anything else becomes 5000. ReadAttributeDefs parses the stored DataType text into the enum, ignoring case.

All of that keys off the legacy-named property and enum, which now carry the Zentafen name. The enum also appears to move out of Zentafen.Core into Zentafen.Db.Common. Since the old names will no longer exist, this file cannot compile until every reference is switched over. The references are the IMAGE filters, the castValues guards, both switch statements, the FREETEXT join checks, the two length blocks and the Enum.Parse in ReadAttributeDefs. I also fix the summary on the reader that still names the old type.

I could keep the old name alive with a using alias or a thin wrapper property, and touch almost nothing here. That would leave the stale name in the code I am meant to clean up, and there would be two spellings for one concept. A straight rename at every use keeps the logic identical and only changes identifiers. So the emitted SQL strings, the join shapes and the length rules stay exactly as they are. The namespace move probably means this file's using directives need a look so that the Zentafen.Db.Common type resolves.

One thing worries me more than the rename itself. The enum is gaining many extra members, and several differ from existing ones only by case: Image and IMAGE, Real and REAL, FreeText and FREETEXT, Blob and BLOB, TEXT and Text. ReadAttributeDefs parses with ignoreCase true, and the switches test only the upper-case members. I need to confirm that a stored value such as "image" or "real" still resolves to the member the queries check. Otherwise an attribute could silently fall through to the raw-text branch or stop being excluded. The same concern applies to other case-insensitive parsers of DataType, such as PublicNameDataType.

Beyond this file, other callers have to move as well. These include the BLOB filters in the facade, the attribute-definition entities and the table-properties view model, plus others probably not yet found. A full build is the real check that nothing still uses the old identifiers. The extensions class still named after Intrasis is outside this change's scope and can be handled separately.

Tests should pin down that, for each data type, the generated column expressions and joins match what was produced before the rename. That covers the IMAGE omission, raw GEO and CLASSREF output, the integer default substitution, REAL comma handling, the BOOLEAN IN list and the FREETEXT convert_rtf path. They should also check FREETEXT column length: 5000 when the length is at or below 50 or missing, and the stored value otherwise. Finally, ReadAttributeDefs fed lower-case and upper-case DataType strings should yield the members the query builders compare against.